Closing the unlock panel makes the map clickable again, even though the level panel is still open underneath it. The player can then click another world while that level panel stays on screen. The map should stay locked until the player leaves the level panel with Back.

Right now UnlockMapNodeManager.OnClose hides unlockContainer, turns levelMenu back on and sets mapManager.canBeClicked to true. Its summary calls it the undo of DisplayUnlockPanel. But the unlock panel is opened from the level panel, and that panel is still showing when the unlock panel closes. Giving the map back at this point is wrong. The fix is to stop restoring canBeClicked in OnClose and let the level panel's Back do that, as it probably already does. I also need to rewrite the doc comment. Another option is to save and restore the previous canBeClicked value, but that adds state for no gain, since the map is always locked here.

The existing test gets renamed. After OnClose it asserts that the menu is enabled and the map is not clickable. It then gives the player enough badges, clicks world 1 and checks that worldLockers[1] is enabled while the current world stays 0. After Back, clicking world 1 again should leave the locker disabled, which shows the map works again.